A few helpers in the core utilities give wrong results in ordinary cases. Converting a list typed as a base class to a DataSet does not cope when an item is a subclass with extra properties; the table should keep the base-class columns and fill them. A property whose Display attribute sets only an order should show its own name, not a blank. Converting a Local-kind date from UTC to a time zone returns the current clock time instead of the given date. Spelling out 40,000,000,123 pesos in Spanish comes out wrong. Callers use these for exports, captions and printed amounts.

The clearest fault is in ToTimeZoneFromUTC. Its catch block throws away the input and builds a new value from DateTime.Now marked Unspecified, then converts that as if it were UTC. A Local-kind date makes the first conversion fail, so the caller gets "now" in the target zone, which has nothing to do with the date passed in. I keep the retry but mark the given date Unspecified. I do not convert it with ToUniversalTime, because the method treats its input as UTC. So 12:00 Local should give 07:00 in America/Bogota, the same as for an Unspecified 12:00, and the result should not depend on the test machine's zone. The existing case with "No/Such_Zone" still expects the input back unchanged, and that needs a look too, because the retry recursion must not loop.

The other faults sit in code I still have to open. ConvertToDataSet probably reads each row's properties from the runtime type while the columns come from the declared element type. A Student inside a List<Person> would then try to write Grade into a table with no such column. Rows should take only the columns that exist. GetFieldDisplay probably returns Display's Name even when only Order is set, which gives null or empty. It should fall back to the property name. The same rule should hold for the report column captions, so that an Order-only Display gives a caption equal to the property name. CurrencyToWords probably mishandles a group of thousands of millions followed by empty millions and thousands. I need to trace how it joins those groups.

Of the fixes, only the time-zone catch block has been settled. The other three still need work in their helpers, and I should keep each change small so that captions set through DisplayName or a Display name stay as they are.

The tests should pin down several things. A mixed list gives exactly the columns Name, Age and Code, in that order, and "Eva" lands in Name. GetFieldDisplay on Grade returns "Grade". The Local-kind conversion gives 07:00 on the same day. The Spanish wording is exactly "Cuarenta mil millones ciento veintitrés pesos", checked under the culture block the existing word tests already set. The test file needs System.Data and System.Linq to compare column names, and a serializable Student subclass of Person with the Order-only Display.